Owner settings files lose data. An owner file that sets RedirectEncoding_StandardOutput to a code page such as 932 cannot be loaded. When two settings objects for the same owner each change different values and save, the second save should not undo the first, and keys that Save does not write should survive.

On load, RedirectEncoding_StandardOutput and RedirectEncoding_StandardError are built with Encoding.GetEncoding from the stored code page number. On the runtime we target, legacy code pages like 932 are probably not available until CodePagesEncodingProvider.Instance is registered, so GetEncoding throws and the whole INIOwnerSetting constructor fails. I will register the provider just before those two reads. Registering it again on every construction looks harmless, but that is worth confirming. The comment also says these two keys are never written back by Save, so Save must not drop them from the file.

The other half of the problem is probably in Save itself, or in the INI layer it uses. A second instance loaded before the first one saves should write only the values it changed, such as CommandArguments, and keep the first instance's Enable, RelayType, CommandPath and AcceptReturnCodeString. The test seeds a file containing 932, runs both saves, then rereads and checks the code page, "-v" and the earlier values together.